When a chart of accounts is imported, the default Expenses profit-and-loss group (code 2) is sometimes not created, even though accounts end up in the Expenses group. The same can happen for Income. Whenever any imported account or control account belongs to Income or Expenses, the matching default group should exist, so that those accounts have a group to sit in.

Today the default Income group (code 1) and the default Expenses group (code 2, flagged as an expense group) are added only when an input object of type ProfitAndLossStatementAccount already points at that group. The check looks at the raw objects and ignores the records built earlier into r. So a ProfitAndLossStatementControlAccount in Expenses never triggers the group. Neither does any account whose group is settled only during the build, as its input object may not carry that group key yet. Such accounts point at a group that never gets added. I'll base both checks on r and accept either a ProfitAndLossStatementAccount or a ProfitAndLossStatementControlAccount with the matching group. Checking the built records is better than patching the input check, because the group of each account is final at that point.

In the test, the expected map of profit-and-loss group and subtotal names to codes needs a new entry mapping Strings.Expenses to 2 beside Strings.Income with 1. That pins down that the Expenses group is created with code 2 for this fixture. The fixture probably has an Expenses-group account or control account that the old check missed, which is worth confirming.